The Tutorial object kind hardcodes its own software unit class and model-tree folder name, even though that unit class is the same one TutorialBlock returns. Its import of Nodes also no longer matches how Nodes is exposed. Tutorial should stop declaring these values itself and take them from a single shared definition, without changing how tutorials are classified or where they appear in the tree.

Today the nested Kind for Tutorial does at least these four things. It allows instances only under the ESpace kind, and only if the base check also passes. It overrides SoftwareUnitClass to return SoftwareUnitClass.Tutorial, with a comment that TutorialBlock returns the same value. It overrides ESpaceTreeFolder to return "Tutorials". It exposes a Properties list that yields the Tutorial folder descriptor paired with its metadata. I plan to drop the two per-kind overrides and regroup the remaining members under their regions. That leaves an empty Public Methods region and puts RuntimeProperties after the Public Properties marker. I'm also changing the Nodes import to a static import, because Nodes is used as a type, as the other files in this set now do. I'm removing the overrides rather than keeping two hardcoded copies in step, which is what the comment about TutorialBlock already invites.

The risk is quiet fallback. If nothing else provides these values, Tutorial would take the base defaults for its unit class and tree folder. That would change both how tutorials are classified and where they show up in the model tree. I still need to check that another part of the class, or its base, supplies Tutorial and "Tutorials". Tests should pin that Tutorial's SoftwareUnitClass still equals TutorialBlock's and that its tree folder is unchanged. They should also check that IsAllowedInKind still accepts only the ESpace parent, and that Properties still yields the folder descriptor pair.